When one PostScript importer is reused for a second EPS file, the resulting pattern still contains paths from the first file. Each import should return only the geometry of the file being imported, so that an importer can be reused safely from one file to the next.

The symptom suggests that `PostScriptImporter` keeps the paths it collects in instance state that nothing resets when `ImportPostScript` is called again. Each new import then adds to what is left over, and the pattern built at the end takes in both files. The simplest fix is to start every `ImportPostScript` call from a clean state. I could instead tell callers to create a new importer for every file, but the public method invites reuse, so the importer itself should handle it. While I'm there, I want to check whether other state also carries over between imports: the current point, the graphics state stack and any clip path. If it does, it needs the same reset, or the second file could be drawn with the first file's transform or clip.

The test imports a 144-unit square and then, through the same instance, a 72-unit triangle. It asserts that the resulting bounds are 1 wide, to six places; leftover paths from the square would make it wider. The test probably relies on 72 PostScript points making one unit. It uses a temporary file name and deletes the `.txt` file beside it, which the importer seems to write.